The nested class-reference type inside TDesignWindow has an unreadable generated name, __ne082d2a01f6ee9d69a09e310. Every design window that derives from it has to spell out that meaningless name. It should get a clear, descriptive name so that subclasses such as the toolbar and menu builder class references read sensibly and are easier to maintain.

Right now class p, the class reference for TToolbarDesignWindow, derives from TDesignWindow.__ne082d2a01f6ee9d69a09e310. Its constructor sets FInstanceTypeHandle to TToolbarDesignWindow's handle and sets FClassParent through the same nested type's static member __nb235c1e93c71e7796b98d39c. MenuBuilderClass does the same for TMenuBuilder. The problem is only naming: the nested type's name says nothing about what it is. I rename it in TDesignWindow to DesignWindowClassRef, which says plainly that it is the class reference for design windows. I don't add an alias or wrapper type, because that would leave two names for one thing.

A rename breaks every caller, so every subclass and every qualified access has to change in the same step: this file, the MnuBuild one, and probably other design windows such as TActionListDesigner and TCollectionEditor, which still need a look. I keep the static member's name as it is, so this change stays small. The test is simply that the project builds, and that FClassParent for each subclass still resolves to the same parent class info as before.